In the multi-instance manager, changing a combo box with the keyboard instead of the mouse does nothing. Arrowing through the VM name box does not reload its clone defaults, and arrowing through the instance-count boxes does not adjust the performance setting, because only picks from an open drop-down count. Keyboard users should get the same behaviour as mouse users, while selections the code itself makes stay ignored.

Right now the SelectionChanged handlers use `IsDropDownOpen` to tell a user pick from a programmatic one. The VM name handler returns early when the drop-down is closed. The two instance-count handlers, which run when `Oem.Instance.ChangePerformanceSettingOnInstanceCountChange` is set, only act when it is open. That works for code-driven changes such as `SelectedIndex = 0` in AddVmNamesToComboBox. But a closed, focused combo box still changes its selection on arrow keys, so keyboard changes are dropped too. I'm widening each check to also accept `IsKeyboardFocusWithin`. Code changes usually happen while the box has no focus, so they stay filtered out. That is a heuristic: a code change made while the box is focused would now get through, so the callers that set `SelectedIndex` probably need a look.

The performance-settings CPU/RAM and core/memory handlers use the same guard, so they need the same widening. Otherwise a keyboard pick in one box would act while the boxes it feeds would not. A test should focus each box, change it with arrow keys while it stays closed, and check that the reload or adjustment happens. It should also check that setting the index from code on an unfocused box still does nothing.